Filtering the transit book by specific TCP ids fails for both the CP import records and the SD import records. The condition on Id is ambiguous once other tables are part of the query. Filtering by selected ids should work again for both record types.

When filtrKnihy.TcpId is set, both query builders loop over the array and add one condition per id to arg2, in the form "Id = <value>". That bare column name is the problem. The query these conditions end up in probably joins or references more than one table that has an Id column, so SQL Server cannot resolve it, or it picks the wrong one. I still need to check how arg2 is combined with the FROM clause. The safest fix is to qualify the column with its table: dbo.DovozCP.Id in the CP branch and dbo.DovozSD.Id in the SD branch. I am not adding an alias, because the surrounding query text probably refers to the full table names, and an alias would mean rewriting the FROM part.

Each id still gets its own condition, and the loop logic stays the same, so only the column reference changes. I should confirm that the tables in each query really are named dbo.DovozCP and dbo.DovozSD. A test should run both queries with one id and with several ids. It should check that no ambiguity error occurs and that only the matching rows come back.